The BurstResult class has accumulated small readability problems that make it harder to maintain. A region label says "public partial Boolean", which has nothing to do with the members it wraps. The factory method calls its local variable "addIn" though it builds a BurstResult. The HRAM pin-state accessors check the edge index against a bare literal 2 instead of the shared edge count. The cycle-number getters use throwaway temporaries. A neighbouring data-accessor file has similar clutter: fully qualified culture references and a default() for a reference type. This is a cleanup with no change in behaviour.

BurstResult wraps its element name, namespace and factory members in a region named "public partial Boolean". The name is unclear and does not describe what the region holds. The class implements IPatternTransactional, so I'll label the region after that. In the Create factory, the instance that comes from either new BurstResult() or Host.CreateInstance<BurstResult>() sits in a variable called addIn, which is misleading. I'll rename it burstResult and leave the Init call and the return as they are.

The real substance is in GetExpectedHRAMPinStateForPin and GetActualHRAMPinStateForPin. Both throw ArgumentOutOfRangeException when edgeXIndex >= 2. That 2 is the number of edge-X slots, and VectorPinData.MaxEdgeX already names it, so I'll compare against that constant. Then if the edge count ever changes, the validation follows it instead of drifting. This only keeps behaviour the same if MaxEdgeX equals 2 today, and I need to confirm that before switching. Neither method checks for negative indices. I'll leave that alone, because this is meant to be a no-op cleanup. GetVectorCycleNumbers and GetVectorCycleNumbersDisplayString each keep the scanIndex == -1 assert. They only drop the temporary and return _burstResults[vectorIndex].Cycle directly, in an array or as an invariant-culture string.

In the TDMS accessor file I'll add a using for System.Globalization and shorten the qualified CultureInfo.CurrentCulture calls. I'll also replace default(CaptureWaveformDataAccessor) with null. For a class type these are the same value, so the missing-file path still returns nothing. No new tests are needed. Tests that pass edgeXIndex values of 0, 1 and 2 should still pass, with 2 still throwing. A test that asserts the out-of-range boundary at MaxEdgeX would be worth having if none exists.